The private validation helper in the SQL Server data layer is named `AutoValdatObject`, which is a misspelling, and its parameter name `checkIsObject` says little about its role. Rename both so the code reads clearly and is easy to search, with no change in behavior.

Before an object is stored, if `AutoValidat` is true, the mapping code calls `AutoValdatObject(objectToMap)`. That helper walks the properties of T. For each attribute it reads the property value from `checkIsObject` and casts the attribute to `AutoValidation`. The misspelled method name makes the call site harder to read and harder to find when searching for "validate". The parameter name hints at a type check, but the value is actually the object being validated. I'm renaming the method to `AutoValidateObject` and the parameter to `objectToValidate`. The method body keeps its logic; the only change there is that it reads values through the renamed parameter.

The method is private, so the only caller to update is the one in the mapping path, which becomes `AutoValidateObject(objectToMap)`. I should still search the whole class for any other call before building. I'm leaving the `AutoValidat` flag alone for now. Renaming it could affect callers outside this class, so that belongs in a separate step. No new test is needed beyond checking that the code compiles and that existing tests covering validation on store still behave the same.